The updater's test suite repeats the same small pieces of setup in several classes. The "open the main window and wait until it has checked the server" routine is written out more than once. Reading a control's text is done through a type-specific cast in some places and through private helpers in others. This should live in one shared place, so every test starts the main window the same way and reads control text the same way. The tests that open dialogs should also fail if the window behind a dialog stays disabled after it closes, because users would be stuck.

This test class has its own private Started method. It creates a Public window, waits until the labPing1 label is no longer empty, calls debutApplication through reflection, and returns the window. Another test class does the same three steps inline before it picks an update and clicks btnReDL_Click. Every text assertion here goes through Bench.Get, and the result is cast to Button, Label or TextBox depending on the field, which makes each line long. MirrorTests and CommunityTests each define a private Text helper that casts to Label. That is already wrong in spirit for richDescComm, which is probably a rich text box, and only works because of how the fields are typed.

I want a single version of "the main window once started", moved into Bench next to WaitFor and Call. That gives one place to change if the start sequence changes, for example if Public_Paint stops filling labPing1 or debutApplication gets renamed. I also want a Text helper on Bench that casts to Control instead of Label. Button, Label, TextBox and RichTextBox all inherit Text from Control, so one helper covers every case, and the per-type casts and the duplicated private helpers can all go. I considered making the existing private helpers generic in each class, but that keeps the duplication. I also considered keeping Started in this class and making it internal, but that couples other test classes to this one. Bench is already the shared fixture, so it belongs there.

Some reads are not text and stay as they are: the ComboBox item count, the button Enabled flags and the picture-box image width still use Get with a concrete cast. Text cannot express those, and forcing them through Control would hide what is being checked. The wait inside Started still goes through WaitFor, which gives up after its fixed number of attempts. If the ping label never fills, the following debutApplication call runs against a window that has not finished starting, and the test fails there rather than hanging.

While working in Bench, I also want the dialog tests to check something they currently miss. DialogCheck, DialogPackage and affich_mirroir are run bare on a thread, so nothing verifies that a form behind a modal dialog becomes usable again. I'll add a Modal helper that shows a plain Form, runs the dialog, and asserts the form is Enabled afterwards, with a message saying the main window stays disabled. Then the CheckTests, CommunityTests and MirrorTests call sites switch to it. The other callers of Started and of the removed Text helpers need to move to the Bench versions, and I still need to look at the rest of the project for any remaining copies.

In this file, every assertion keeps its expected string and only the way the text is read changes: the French button captions, "Update : 3", the size and date labels, the description and the no-update message. The tests should therefore pin down exactly what they did before. The maintenance test and the updater self-update test keep calling Started and disposing the window, now through Bench.